After I discard unsaved changes to a report and then pick a report with a different EDRPOU code, the form asks me about discarding changes a second time, even though the form is now empty. Once I've answered the discard prompt, switching to another report should happen without further prompts.

ClearLoadedReport resets the report fields and rows while m_bclearing mutes the change handler, so clearing itself never sets m_bchanged. It also never resets the flag, though. If the user edited a field and then discarded, m_bchanged stays true after the clear. The next change of m_cb_edrpou then sees a "changed" report and prompts again. The fix is to set m_bchanged to false at the start of ClearLoadedReport, because an emptied report has nothing left to lose. Resetting the flag at each call site instead would be easy to miss, so I'm updating the doc comment on the method to state this rule.

The test opens a form, edits Q001_1, and calls ClearLoadedReport. It then asserts that m_bchanged is false. Next it sets the EDRPOU combo to "12345678" and asserts that m_sedrpou follows. That proves no prompt blocked or reverted the change.